The shared base class for our single-argument numeric worksheet functions (the trigonometric ones, Cot/Acot/Asinh, Atanh/Coth/Acoth, Sec/Sech/Csc/Csch, Char and the rest) has a misspelled name that says nothing about what it is. Anyone reading a function class, or adding a new one, cannot tell from the declaration that it is a one-argument number function. This slows reviews and invites mistakes. The base should have a name that plainly describes its role, and every function class that derives from it should use that name. Behaviour must not change.

Right now every unary numeric function class in this file derives from `PowerManagment`. That includes `IfExpr`, `SeatType` and `Css3Fixture` in the Trigonometry region, `MimeTypeList`, `Collection` and `DoExpression` under Cot/Acot/Asinh, the Atanh/Coth/Acoth and Sec/Sech/Csc/Csch groups, and `OrderByClause` under Char. Each one is a sealed class whose constructor takes a `TParsedTokenKind` and a `TFunctionAndCache` and passes both straight to the base. The base name is misspelled and suggests something about power handling, which has nothing to do with evaluating a function of one number. The XML comment on one of the sibling classes describes it as the reciprocal hyperbolic sine. That confirms these are math functions, but the type hierarchy itself gives no hint of that.

The fix I want is a straight rename of the base to `TUnaryNumberFunction`, applied everywhere it is used as a base. The `T` prefix matches the neighbouring types `TParsedTokenKind` and `TFunctionAndCache`. "UnaryNumberFunction" says exactly what the subclasses share. I considered keeping `PowerManagment` as a thin derived alias, or adding per-file `using` aliases, so that fewer files would change. Both options leave two names for one concept, which is the confusion I am trying to remove. These classes are all internal or default-internal top-level types in `FlexCel.Core`, so no outside code depends on the old name and there is no compatibility reason to keep it.

Only the base clause of each class declaration changes. Constructor signatures, the `base(aData, aOptions)` chaining and the bodies stay exactly as they are. Because of that, the new base must expose the same constructor taking `(TParsedTokenKind, TFunctionAndCache)` and the same overridable members the subclasses already override. The simplest way to be sure of that is to rename the declaration itself rather than write a new class. A few subclasses elsewhere are declared `sealed class X` without `internal`. That is fine, since top-level types default to internal, so accessibility stays consistent with the base.

Beyond this file, the same base appears in many sibling files: `ClientStrings`, `BraceStyle`, `Session`, `FlashProvider`, `PersonList`, `IsMatch`, `ListLayoutAuto`, `MefHelper`, `DbiHeader` and others, each in its own source file. They all need the same one-word change. I also need to search the whole project for any other use of the old name, such as `is` or `as` checks, casts, `typeof`, generic constraints, or factory tables keyed by type. Those would not show up as base clauses but would break the build or quietly change dispatch. I will also look for string mentions in comments or reflection-based registration, which the compiler would not catch.

The edge case worth a look is anything that depends on the type's name at runtime, for example a name-based lookup or serialization of a function descriptor. If any such code exists, renaming the type could change its behaviour even though everything compiles. I expect there is none for these internal evaluation classes, but I will confirm that with the search rather than assume it.

For verification, the main guarantee is that the project builds with no remaining references to `PowerManagment`. Beyond that, the existing formula-evaluation tests for these functions should pass without modification, because results must be identical. If coverage is thin, I would add or keep a small test that evaluates a handful of them, such as a trig function, a reciprocal hyperbolic one and CHAR, and checks the numeric results and error values. A quick reflection check that these function classes all share the renamed base would also catch a missed file in future.